Saving the holiday list or the special-day list can crash when the HOLIDAY folder under the work project directory cannot be created, for example because of access rights or a bad path. A failure there should not throw out of the save. The save should instead end the same way as any other failed save: the user sees the existing "cannot write" message.

Both save paths, the one writing HOLIDAY.LSTX and the one writing SPECIAL.LSTX, build the HOLIDAY folder path from TotalConfig.sDirWorkProject and call Directory.CreateDirectory before opening the writer. CreateDirectory is harmless when the folder exists. When it cannot make the folder, though, it throws, for example on access denied, an invalid path or a read-only medium. Nothing catches that, so the exception escapes the save. The code after it already expects failure: a file or folder that cannot be written yields no writer, and a message is shown.

I'll wrap each CreateDirectory call in an empty catch and let the writer be the single place where failure is detected and reported. I'm not adding a separate message for folder creation, because that would give two different paths for the same outcome. Both save methods need the same guard. A test should point sDirWorkProject at an unwritable or invalid location and check that each save returns through its normal failure message rather than throwing. It should also check that an existing folder still saves normally.